Several methods on the playable class are hard to read because of cryptic local names. The voice-limit code uses a bare `v` for the oldest voice, `t` and `l` for compared timestamps, and an `event1` alias for `this`. The length property uses `l` and `o`. When reviewing the voice limiting and length logic, you have to keep decoding what each letter means. I want these locals to have descriptive names and the pointless `this` alias gone, so the logic reads plainly. Behaviour must stay exactly the same, including the limiting comparisons and the length calculation.

Right now the code works but reads poorly. In the StopOldest branch of the voice-limit switch, a local `v` tracks the candidate to stop while the loop walks `activeVoices.Elements`. The loop keeps whichever voice has the smallest `TimeStamp`, then stops it and returns true, or returns false if none is found. In `GetLimitingVoice` and `GetLimitingInstance`, the first thing each does is copy `this` into an `MPlayable event1` and then test `event1` everywhere. Inside `GetLimitingVoice` the loop normalises timestamps into `t` and `l`, with a negative TimeStamp counting as `now`. The `Length` getter uses `l` for the running maximum and `o` for each item's content.

None of this is a bug. It is purely a readability problem. Single letters like `l` are also easy to misread as `1`, and `l` appears as a timestamp in one method and a length in another. The `event1` alias adds nothing, because it is just `this` with the same static type.

My plan is a rename-only change. The stop candidate becomes `oldest`, since the loop selects the smallest TimeStamp. The timestamps become `voiceTs` and `limitingTs`, which mirror the two things being compared. The length accumulator becomes `longest`, and the item object becomes `content`, matching the `PItems[i].Content` it comes from. For the alias, I replace `event1` with `this` directly rather than inventing a better-named local. Another name would still be an indirection for no gain. I keep the existing null check against `this` in the guard condition. It is effectively always false in an instance method, but removing it is a separate decision and not part of a rename.

The main edge to watch is the comparison logic in `GetLimitingVoice`. I must keep the operators exactly as they are. With `getHighest` set, it skips the voice when `voiceTs > limitingTs` and otherwise takes it. Without `getHighest`, it takes the voice when `voiceTs >= limitingTs`. The negative-timestamp-means-now substitution must stay on both sides. Swapping which name maps to which operand would quietly invert the limiting choice, so I map `t` to the voice and `l` to the limiting voice, just as before.

In `Length`, the `ReferenceEquals(this, content)` guard against self-recursion must still compare against the same object. The getter must still return 0 when there are no items.

No other files need touching, since every name involved is local. Existing behaviour tests should keep passing unchanged. If coverage is thin, the useful checks are these:
- StopOldest stops the voice with the smallest TimeStamp.
- `GetLimitingVoice` treats a voice with a negative TimeStamp as newest under both the oldest and non-oldest behaviours.
- `GetLimitingVoice` returns null when AdvancedProp is missing or the behaviour is None.
- `Length` returns the longest clip or nested playable length while ignoring self-references.